Controllers check use-case results against a mix of status enums, such as StatusResultadoOperacao.OK and ResultadoOperacao.StatusOperacaoUsecase.OK, which no longer matches the unified result status. The stores-purchases endpoints must compare against the single shared success value so the backend builds and behaves consistently.

In this controller, both actions run BuscarLojasCompras().Executar and return BadRequest with the result's Erro whenever Status is not StatusResultadoOperacao.OK. Otherwise they return Ok. The first action returns the whole LojasCompras collection and the second returns its first element. The result status appears to have been consolidated into one enum, StatusOperacao, whose success member is SUCESSO. The old StatusResultadoOperacao.OK comparison probably no longer compiles or no longer reflects what ResultadoOperacao<T>.Status holds. I only swap the compared constant. I keep the "not success → BadRequest(Erro)" shape rather than adding a helper, because the sibling controllers for marcas e-commerce and autorizadores get the identical one-line swap.

Any non-success status still maps to BadRequest. The second action still indexes LojasCompras[0] and does not guard against an empty list. I am not changing that here. Other controllers and use cases that still reference StatusResultadoOperacao or StatusOperacaoUsecase need a look so nothing is left on the old enum. A test should pin down that a SUCESSO result yields Ok with the payload and that any other status yields BadRequest carrying Erro.